The DC1 firmware update page does not build. Some Modbus reads pass integer values where the Modbus reader probably expects unsigned 16-bit values, and the page uses a language enumeration that it does not define. Two visible faults need fixing too. When the language is applied, the send button's "Start" caption is overwritten with the section title, so that title never shows. When the inverter declines an upgrade, the send button comes back but the busy spinner keeps spinning. The page should build, show correct localized captions, and return to idle after a declined upgrade.

Where the page reads through `modbus.RecieveAndCheckd`, it passes `modbus_id` and `ReadAddress` as `int`. The method probably takes `ushort` for the slave id and the register address, since that is the usual Modbus width. I will cast at the call sites and leave the signature alone, because other callers probably depend on it. The addresses 130 and 120 come from `Decimal.ToInt32` and fit easily. `modbus_id` needs a check that it can never be negative or above 65535 before the cast, because a cast would wrap such a value silently. The page also needs its language enum (EN, CH, DE, FR, JP) declared in the class next to the `Lang_EN` table. The fields this file uses, such as `Lang_Output`, are probably declared in another part of the partial class, which I still need to check.

The localization routine assigns `Lang_Output[4]` to `DC1_file_send.Text` and then assigns `Lang_Output[6]` to `DC1_file_send.Text` again. In English the send button therefore reads "DC1 Firmware Update" instead of "Start DC1 FW Update", and the `Update_Part` title never gets set. The second assignment belongs to `Update_Part`, and I need to confirm that this control exists in the XAML.

In the send flow, when `upgrade_resp.Action != 1`, the code enables `DC1_file_send` again and returns, but it never stops `loading_send`. I will set `IsRunning` to false before that return. The other exit paths of that method still need a look for the same fault. A test should apply each language and check that `DC1_file_send` shows index 4 and `Update_Part` shows index 6. A second test should simulate a declined upgrade and check that the button is enabled and the spinner has stopped.